Several local variables in the song-import code have meaningless names that make the logic hard to follow. One is a counter of .txt files found in a song folder. Two others are intermediate paths used to derive an edition name from the parent folder. The last is a numeric suffix appended when a target directory already exists. Names like count2, count3, tmpDir and tmpDir2 force readers to reconstruct intent from context. The comment about deriving the edition also refers to these opaque names. Please rename them so each states its purpose. Behaviour must stay exactly the same.

Three spots use placeholder names. In the folder scan, count2 counts files ending in ".txt". When it exceeds 1, the folder is reported via addError and the item is removed from listView1. When no #EDITION is set, the code derives the edition. It takes dir with its trailing separator stripped (tmpDir), cuts it at the last separator to get the parent path (tmpDir2), then keeps the last segment of that. When the target folder under parentDir already exists, count3 starts at 1 and increments until a free " (n)" name is found. None of the names tell the reader what the value is.

I'll rename them to match what they hold. count2 becomes txtAnzCheck, which fits the German-language messages around it. tmpDir becomes songDir, since it is the song folder path. tmpDir2 becomes editionDir, since it is the parent path and then the edition segment. count3 becomes suffix. I considered splitting editionDir into two variables, because it is reused for both the parent path and the final segment. I'll keep the single reassigned variable, so the rename stays purely mechanical and carries no risk of shifting the substring arithmetic.

The comment describing the edition example names the intermediate variables, so it has to be updated to songDir and editionDir or it will point at names that no longer exist. All of these are locals, so nothing outside these blocks should be affected. I'll still search the file for leftover references to the old names, and check that the new names don't shadow or collide with an existing variable in the same scope, especially start, parentDir and dirToFind nearby.

The comparison txtAnzCheck>1, the starting value of 1 for the suffix, and the substring offsets all stay as they are. A test should pin down these behaviours. A folder with two .txt files is still skipped with the same error text. "C:\Songs\Pop\Song A\" without #EDITION still yields edition "Pop" before normalization. An existing target directory still produces " (1)", then " (2)" when that is also taken.